Any webservice answer containing the word "error" is currently treated as a failure. A player named "Terrorbird", or news text that uses the word, makes a successful call look failed. Only real error answers should count as errors.

Right now OnlineDataCom first checks getWWW.error for connection problems. After that it does a plain substring test, getWWW.text.Contains("error"), and any match logs through DB_Debug.AddLogError and goes to DispatchWebserviceError. The substring test has no idea of structure, so a valid JSON answer whose values happen to hold "error" (a pseudo like "Terrorbird", or a news string) is dispatched as a failure and never reaches the parser.

I keep the cheap substring check as a first filter and add a second check that deserializes the answer with Json.Deserialize. An answer counts as an error if it does not deserialize to anything, since non-JSON output from the server should still be treated as an error. It also counts as an error if it deserializes to an IDictionary that has an "error" key. Searching for a quoted "error" string instead would still trip on values, so parsing is the sounder route. A JSON array or an object without that key passes as success. The test should create an account with the pseudo "Terrorbird" and confirm the name comes back in datas.player.pseudo.